The program has no start page. The Rebuild and Reindex tools only work for a business whose identifier you already know and type into a URL, and there is no way to create a business file from the web interface at all. I want a front page that lists every business file by its name, with links to rebuild or reindex each one, a form that creates a new business from just a name, and a link to the license information.

Today this file holds only per-business tool handlers such as Rebuild and Reindex. Each is a Template subclass whose URL carries a Business field. The shared Template frame already links its header to a Businesses handler in this namespace, so that page has to exist here. The using directives also have to switch to the TwoAccountsWebdotNet namespaces, including Globalization for the localized Strings.Name placeholder.

I'm writing Businesses as another Template subclass marked ProtoContract, like its siblings. InnerGet walks ApplicationData.GetAll(). For each file it shows the Name of the file's BusinessDetails record, falling back to the raw file id when a file has no details, so older files still show up. Next to the name go Rebuild and Reindex links built from the handlers' own ToUrl, not hand-made URLs. Below the table sit a PostForm with a Name input and a Create button, then a link to LicenseInformation. InnerPost reads the form and makes a new file id from a fresh Guid in "N" format. It writes a BusinessDetails keyed by Object.GetGuidByType(typeof(BusinessDetails)), which matches how ReadOnlyDatabase.Single<T>() finds a singleton record. Then it redirects back to the page.

An empty name still creates a file; I'm leaving that alone for now. Tests should check that the post answers with a redirect, that the new name appears at "/" after ApplicationData.Refresh(), that the Rebuild and Reindex URLs carry the business id, and that the license page answers. The routing that makes this page the "/" handler still needs a look.